The codebase still uses the old LORNEREX root namespace, but the project now lives under BB. Every type and using directive needs to sit under BB, including this V1 city-level top-UI presenter. Until that happens, the files disagree about where shared types live and builds break.

This presenter shows the city level, the progress percent and the next level's reward. It is declared in LORNEREX.Slots.Common.Ui.Top.Presenters.V1. It imports LORNEREX.Features.City.Models and LORNEREX.Features.Models.Rewards, the Monosyne utils and ext namespaces, Slots.Common.Flow, the common top presenters and the top UI states. The sibling presenters, bottom-bar buttons, payline services and pick-game code are all moving to the BB root together. If this file keeps the old prefix, its using directives will point at namespaces that no longer exist, and other files referring to it by namespace will not find it. Only the root segment changes. The suffixes stay exactly the same, so the type keeps its folder and version grouping.

I'm doing a mechanical prefix swap rather than adding aliases or keeping a shim namespace. A shim would only prolong the mixed state. The third-party Monosyne usings and System usings stay untouched, because they are not our root. The class body needs no edits. Other files and any reflection or string-based type lookups still need a look for a leftover LORNEREX prefix. The check is a clean compile plus a search confirming that no LORNEREX namespace references remain.